When the main menu starts and the asset server is unreachable, the asset list's fetch fails and the run prints an exception. The menu should handle a failed fetch without throwing, so an offline start stays clean.

The main-menu test runs a script through Play.Run. It checks that the scene loads, analytics starts, the language menu and the "NextLabel: SELECT" label appear in order, that the label appears only once, and that a set of prefs is written. It never looks for errors in the output. No asset server runs there, so the asset list's fetch fails. The code that handles that result probably assumes it succeeded, and the exception goes into the log while the rest of the run still passes. The fix is to make the asset-list code treat a failed request as a normal outcome. That code still needs a look to find where the response is used without checking it.

For the test, I'll assert that the first run's output contains no "Exception" at all, not match one specific message. That is cheap and catches any unhandled throw during the menu run. The existing order, count and prefs checks stay as they are, so the menu must still work after the failure. A related case is a request that never answers, which is different from one that fails. The component tests add an asset whose server accepts the connection and stays silent, to cover that pending state next to a working download.